After a floor's event has been completed, going back to that floor should let the player play straight away. At the moment, revisiting floor 3 (and probably floor 2) leaves the game stuck in the event state, so the player cannot move.

Floor3Event's Start reads the map chips and then always sets Game.instance.state to EVENT. The state goes back to GAMESTART only when the event script finishes. Once SW_COMPLETE_NOMAL_EVENT_3 is set, the script does not run again, so nothing ever resets the state and the floor stays locked in EVENT. I want to set EVENT only when that switch is still off. Then a finished floor starts in whatever state the stage set up, which should be GAMESTART. I could instead let Update notice the skipped script and reset the state itself. That spreads the rule across two places and leaves a frame spent in EVENT, so I prefer the guard at load. Floor2Event probably has the same unconditional assignment, and I still need to check which switch it should test.

In FloorTests I extend the scenario that ends with event 3 complete. I clear the host and rebuild the stage with the FloorEmpty grid. Then I create Floor2Event with the FloorEvent script and FloorEmpty for both map chips and enemy positions, step one frame, and assert GAMESTART. I do the same for Floor3Event.